The admin code-behind pages use vague or misleading local names. The paged list methods call the query result `list` and the fetched rows `LogList` or `myList`, even on pages that show links, comments, users, admins or posts. The post page's delete routine keeps selected post ids in a variable named `typeids`. The save routine declares a `typeid` it never uses, and it calls a newly created tag's id simply `id`. These names make the pages harder to read and maintain. The names should say what they hold, and behaviour must not change.

Each admin list page does the same thing. It clamps the page index to at least 1, calls `GetListAndCount<T>()` on a paged query, takes element 0 as the typed list and element 1 as `ListCount`, binds the list to `RPLIST`, and sets `PageNav.Text` from `Pager.PageInfo`. The names in these methods do not match what they hold. The `ArrayList` is called `list` although it holds both a list and a count. The typed list is `LogList` on the links, comments, users and admins pages, so it was probably copied from some log page. On the posts page it is `myList`. I'll call the container `result` everywhere and name each typed list after its entity: `postList`, `linkList`, `commentList`, `userList`, `adminList`.

In the posts page there are other problems. `delInfo` reads `checkallid` into `typeids`, but those are post ids, so it becomes `postIds`. In the save path, `string typeid = ddlType.SelectedValue` is dead code. The real category comes from `Request.Form["ddlType"]` parsed into `typeintid`, so I'll delete the unused line instead of renaming it. Inside the tag-creation loop, `id` holds the return value of `dal.Add<Terms>`. `tagId` is clearer and keeps it from being confused with any post id nearby.

Every change here is a rename within method scope or the removal of an unused local. The queries, the clamping, the cast order and the data binding stay as they are. I still need to check that none of the new names clash with fields or other locals in these classes. I also want to confirm that removing the `ddlType.SelectedValue` read has no side effect. A test should show that the paged grids and pager text are unchanged, that new tags still append their ids to the comma-separated tag string, and that bulk delete removes the checked posts.